The game's service access point, Facade, now lives in the EcoFarm.Game namespace, and this buy-items row code no longer builds against it. It still imports the old Game namespace, and its plain TransportManager reference is probably ambiguous. The special-delivery offer in finish-building mode must keep working.

This file sits in the EcoFarm namespace and reaches services through Facade, for example Facade.TransportManager.IsSpecialTransportAvailable and GetSpecialTransportForBuilding. It still has a using for Game, which no longer holds Facade, so I switch it to EcoFarm.Game. The row also checks Singleton<TransportManager>.Instance.IsSpecialTransportExists. The file imports both com.evvidor.bigfarm.transport and EcoFarm.Transport, so the bare name TransportManager is probably ambiguous between the two.

Facade.TransportManager returns Singleton<Transport.TransportManager>, which resolves inside EcoFarm to the EcoFarm.Transport type. I qualify the singleton the same way, as Transport.TransportManager, so the row reads the same instance Facade hands out. I prefer this to dropping one of the usings, because other names in the file may still come from either namespace, and to a type alias, because matching Facade's own spelling keeps the two reads consistent. The logic stays as it is: delivery is offered only in FinishBuilding mode, for an uncompleted row, when special transport exists.

Other files that import Game probably need the same fix, so I should search the project for them.

A test should confirm that the delivery option appears only in FinishBuilding mode for an uncompleted row. It should also check that the option follows the EcoFarm.Transport manager's IsSpecialTransportExists.